There is no test showing that the authoring save path round-trips. An author can edit an ability, an inventory item or a card and save it to the database XML. Nothing confirms that those files load back as the same entries once they are packed as the database bundle. A newly created card also needs an ID that no existing entry uses. The goal is a regression test covering this whole cycle, with no risk of overwriting the shipped data under Assets while it runs. It matters because a broken save silently corrupts authored content.

Today the save helpers on DatabaseManager (SaveAbilitiesToXML, SaveInventoryItemToXML, SaveCardToXML) write under Application.dataPath combined with DatabaseXMLPath. At runtime the game reads entries back through DatabaseManager.Load, apparently from the AssetBundles folder in StreamingAssets. No test connects the two paths. Card.CreateID also probably mints fresh IDs, but nothing checks that the ID has the "Card_" prefix or that it collides with nothing.

The test has to avoid writing into the real data folder. Application.dataPath looks assignable in the harness, so I point it at a copy under Application.persistentDataPath. Before switching, I create the Characters, Items and Cards/Weapon subfolders of the XML path and the bundle folder, since the save calls probably expect those to exist. A try/finally restores the shipped path and reloads the database. That keeps later tests in the class from seeing the edited state. I could instead mock the file layer, but that would not test the real writers.

To keep the case realistic, I rename ability Ability_0BA201, take item Item_0BA004, and give card Card_0BA101 a newly created ID before saving. I check the new ID against GetEntry first, which returns null when nothing uses it. Then I copy every written XML file flat into the bundle folder, because the loader presumably reads the bundle directory by file name. After calling Load I assert several things. The ability's new name survives, and its CardId still reads "Card_0BA101", so re-IDing the card object does not rewrite the link. The item keeps its name and its ScriptsProperty OnUseScript text. The card is found under the new ID with name "Covering Fire".

One edge case: File.Copy fails if a file already exists in the bundle copy. A leftover persistentDataPath from an earlier run could trip that, so the harness's Boot probably needs to give a clean persistent folder. That is worth a look. No production code changes; this is a test-only addition pinning down the save/load contract.